In two `GetBytes` methods of the authentication message classes, the local `BinaryWriter` is named `br`. That name reads like a `BinaryReader` and hides what the variable does. Give the writer a name that clearly marks it as a writer, so anyone reading the serialization code is not misled. Leave the bytes produced and the return value exactly as they are.

Each `GetBytes` wraps the caller's buffer slice in a `MemoryStream` and creates a `BinaryWriter` over it. It writes the message fields in a fixed order and returns the stream position as the byte count. One method writes MessageCode, ActivationCode, Version, Lang and Mode. The other writes MessageCode, Message, LatestVersion, DownloadURL, Rights and Brokers. In both, the writer variable is called `br`, the usual short form for a reader. That is easy to confuse with deserialization code that probably lives nearby.

I'll rename the local to `bw` in both methods and keep every `Write` call and its order unchanged. This is a pure rename of a local variable, so the wire format and the returned length cannot change. Nothing outside these methods refers to the name, so no other code needs updating. I'm not restructuring anything, for example adding `using` blocks, because that goes beyond the intent. A round-trip test that serializes each message and checks the byte count and contents would confirm the output is identical.